Today the ribbon's Media Add commands (URL, Facebook, Twitter, Cinema) make no media item. The first three open property pages without one behind them. Cinema only clears the cinema window. Each command should make a named web page media item in the videos folder selected in the tree, so it shows in that tree and can be edited. Facebook and Twitter should offer their own name as the default. Cinema should open its new listing in the cinema panel.

Right now the URL, Facebook and Twitter ribbon handlers call openProperties with page numbers 2, 7 and 8, passing a null item and 0. So the property page opens with nothing behind it, and whatever the user types has no media item to live in. Cinema opens the cinema window and calls clearAll. That leaves an empty panel that is tied to no item. I'll route all four commands through the shared helper creeMediaWeb. It checks the selected folder, asks for a name, checks whether the name is already used, writes the TVTAwesomiumParams file with var1 set, selects the new item and opens its properties. URL passes an empty default name. Facebook and Twitter pass their own names, so the user gets a ready suggestion.

Cinema passes var1 4 and needs the new id. When the name is refused or the creation fails, the helper returns 0, and the handler must stop there before opening the cinema window. Otherwise the window loads the listing with loadXMLFormID(id) instead of clearing. A test should check that cancelling the name prompt creates nothing and leaves the cinema window closed. It should also check that a cinema item comes back with subtype "cinema" and loads in the window.